When an item use costs several resources and the player lacks only some, the tip lists every cost as "数量不足" (not enough), even resources the player has plenty of. The offer behind OK can also be for one of those plentiful resources. The tip should name only what is actually short, and its offer should be for one of those.

Right now, for each entry in 消耗种类, the switch always runs the whole case. It folds the comparison into isEnoughItem, but it also appends the "\n…数量不足" line and reassigns action, whether or not the player has enough of that item. So a gold-plus-diamond cost with enough diamonds still says diamonds are short. Because action is overwritten on every pass, OK may offer diamonds when gold is the real gap. The comparison feeds isEnoughItem, but nothing else checks it.

The smallest fix is a guard at the top of each case that breaks when the balance (pGold, pDiamond, pEnergy, pFruit) already covers e.数量. Skipping the case loses nothing, because for an item with enough on hand the isEnoughItem update would be a no-op anyway. I keep the existing lines below the guard as they are rather than restructure the cases. When several items are short, the last short one still sets action. A test should open a tip where only gold is short and check that its content is exactly the gold line.